In the database import handler, the local variable that holds the current base tech application before the import is named `nullclimaBaseTechApplication`. The name is confusing and misleading. It should be a plain, descriptive name so the import code is easier to read and maintain. Behaviour must stay exactly the same.

After saving the uploaded file into the temp folder, the handler reads `EnvironmentHelper.Application.CurrentBaseTechApplication` into a local of type object. It passes that local by ref to `BaseLNSDatabase.Import`, along with the databases root path, `txtDBName.Text`, the temp folder and the file name. It then writes the possibly replaced value back to `CurrentBaseTechApplication`. The local is called `nullclimaBaseTechApplication`. The "nullclima" prefix is unclear and suggests a null or special value that the code never expresses, so readers have to stop and puzzle over it.

I'll rename it to `baseTechApplication` at all three places: the declaration, the ref argument, and the write-back. Everything else stays as it is: the object type, the ref passing that lets Import swap the instance, and the assignment afterwards. This is a purely local rename, so no other code changes. No new test is needed beyond checking that the project still compiles and that an import still updates the current application.